Numeric strings from exchanges always use a dot as the decimal separator. On machines running a comma-decimal culture such as German, ToDecimal and ToDouble misread values like "12.25". Both conversions should give the same result whatever the current culture is, so that prices and amounts stay correct everywhere.

Right now ToDecimal and ToDouble each have two branches. When the string contains an "E" (ToDecimal upper-cases the string before checking, ToDouble does not), the value goes to decimal.Parse or double.Parse with NumberStyles.Float. Otherwise it goes to Convert.ToDecimal or Convert.ToDouble. No branch passes a format provider, so both use CultureInfo.CurrentCulture, and the plain branch's comment even says so. Under de-DE the dot is the group separator, so "12.25" probably does not come out as 12.25. Exchange payloads are culture-neutral, so I pass CultureInfo.InvariantCulture in all four calls. Changing the process-wide culture would also affect display and other callers, so I don't do that.

The test should pin this down. I set CurrentCulture to de-DE and assert that both "12.25".ToDecimal() and "12.25".ToDouble() return 12.25. I restore the original culture in a finally block so other tests aren't affected. The existing assertions, which run under the ambient culture, including "1.5E-3", keep covering ToDecimal's exponent path.